Anbiao check results never list any error details. The checker reports a failed item as "0", but the detail builder only reacts to empty answers, so failures are ignored. Separately, gathering the files in the anbiao directory finds nothing. The goal is for failed checkpoints to show their stored errors and for the directory's files to be listed.

While walking the checker's key/value results, the code builds a QingBiao_Data_AnBiaoErrDetail only when kvp.Value equals "" and GetShowErrorInfo returned at least one stored error. The checker's convention is "0" for a failed item, so the empty-string test almost never fires and failed checkpoints produce no detail. I am changing the condition to kvp.Value == "0" and updating the comment to say so. The CheckPointError.Count > 0 guard stays, and as the comment says, an entry may still end up with an empty list when no stored row's CheckPointType matches the key. I am not changing that. Any other value besides "0" still adds nothing.

The file listing calls Directory.GetFiles(anBiaoFilePath, ""). An empty search pattern probably returns no files, which would explain why nothing comes back. Using "*" returns every file in the top directory, which fits what the caller wants. Other places that read the checker output probably rely on the "0" convention too, and that needs a check. A test should show that a "0" result adds an entry, that an empty result does not, and that the file list is non-empty for a populated directory.